Two public methods on this class return named tuples whose element names don't match what callers and the docs use. GetUserJobsSorted returns its jobs under the name "page", and both GetUserCodesList overloads return the codes under the generic name "list". Callers reading these results by name get confusing or mismatched member names. The wanted outcome is that the jobs element is called "jobs" and the billing codes element is called "codeList", with the counts left as they are, so the names describe what they hold.

Right now GetUserJobsSorted returns ValueTask<(Job[] page, int total)>. The doc comment calls the first element a page of jobs, but "page" reads like a page number or a paging object. Both GetUserCodesList overloads return ValueTask<(List<BillingCode>? list, int totalCount)>. "list" says nothing about what is in it, and it sits awkwardly beside a type name. These are element names on value tuples, so the runtime type does not change. Only code that uses the names, such as result.page or result.list, is affected. Callers that deconstruct positionally are not.

I rename "page" to "jobs" and "list" to "codeList". The second total elements keep their names, "total" and "totalCount". The token-less overload just forwards to the token overload, so both signatures need to agree. The token overload also writes the tuple type out inside its two explicit new ValueTask<...> expressions, the early (null, 0) return and the final (result, total) return. Those should use the same names too, though the compiler would not warn about mismatched tuple names. The doc comment on GetUserJobsSorted still calls the result a page of jobs, which still reads correctly, so it can stay as it is.

Other files probably read these tuples by element name, so I need to look through callers for .page and .list on these results and update them. Callers that deconstruct into their own variables need nothing. Behavior does not change: the disabled-codes or missing-source path still returns (null, 0). A test could call GetUserCodesList with billing codes disabled and check that codeList is null and totalCount is 0. Mostly, though, a clean build with no tuple-name warnings is the real check.